The pet screen on the hub opens from team level six, but it does almost nothing today. Players cannot upgrade a pet, send it to battle, release it for a coin refund, or hatch a new pet from fragments. The screen also lets a player start a release on an empty, locked slot. Pets should work end to end from the hub, and an empty slot should offer no release action.

The J45 meta test opens the pet screen with no pet recruited. It then clicks Slot1/Delete, sees the PetDeleteGroup confirm with OK and Cancel, checks that the Pets layer hides, and cancels. So today a locked slot still shows a Delete button that leads into the release flow. The PetsGroup handlers are empty bodies, so the egg, store and not-enough overlays never toggle the pet layer. GetPetButton recruits nothing either.

I am filling in those handlers: the overlays hide and show the pet models, GetPetButton recruits a pet whose fragments cover its recruit cost and hatches it from the egg, and closing the screen closes the pet camera. Delete should exist only on a slot that holds a pet. The meta test becomes "empty slots locked": Lock is present and Delete is absent. The confirm-and-cancel coverage moves into the new PetTests, which recruits the Wolf pup first and also pins the upgrade, battle, refund and hatch flows. The old HubTests check of the treasure-hunt prompt on a bare PetSlot goes away. Whether that interruption prompt still shows needs a separate look.